Several test classes fill in the Conectar dialog field by field (server, database, user, password) and then press connect. The same block is copied into each one. I want one shared way to log in through the dialog, with only the user and password changing, so the tests stay short and consistent.

In this test, a G_Conectar window is shown. Its textBox_servidor, textBox_baseDatos, textBox_usuario and textBox_contrasena get set through Dialogos.Control, and then button_conectar is clicked through Ventanas.Clic. The only thing that differs from the other dialog-login test is the user name, here prueba_autorizado; the password is Clave.123 in both. The server "localhost" and the database "Ventas" are fixed for every test. I'll put these steps into a helper on Ventanas that takes the form, the user and the password. It can reuse the existing Escribir helper, which takes control/text pairs, instead of four separate Control calls.

The order has to stay the same: show, fill in, click. After that the test reads the principal's menuStrip1 items, so the helper must leave the connection completed before it returns. The menu assertions stay exactly as they are. The other dialog-login test, the one with prueba_vendedor, gets the same replacement.